Restarting the social setup from the menu currently reports start-up as finished a second time, because the start-up completion callback fires on every Facebook init run. It should fire only on the initial start-up run, so a menu restart doesn't signal start-up completion again.

Right now the Facebook init step in the "InitFacebook" chain calls successCallback(true) from both its OnCut and OnNext handlers. That happens no matter what started the run. OnCut also sets primaryStatus to PrimaryStatus.canceled. The method gets a msg, and the start-up path probably passes "start". A restart from the menu uses the same code path, so it calls successCallback again even though no start-up is waiting on it. The caller probably treats that as a second "initialization done" signal.

I'll guard both calls with msg == "start". I'm not dropping the callback in one handler, because a cut and a continue both have to end start-up, and only on that first run. The primaryStatus assignment in OnCut stays unconditional, so a canceled menu restart still records the status. I'll update the comment to say the callback is start-up only. A test should run the init with "start" and with some other msg, trigger both cut and next each time, and check that successCallback fires exactly once, only for "start".